Fast typing in the entity search box can leave the wrong suggestions on screen. Each keystroke starts a search in the background, and whichever search finishes last decides what the suggestion box shows, even when its text no longer matches the text box. An older, slower search can therefore override the results for what the user has just typed, or hide the box. Only results for the current text should ever be displayed.

Right now the background lambda passed to SilverInvoker.SafeExecuteAsync calls SearchPlatformEntity and fills the shared entityitems field directly, capping it at ten entries. It then sends either HideSuggestionBox or ShowItems to the UI through SilverDispatcher.Send. Several of these searches can run at once. Each one replaces entityitems off the UI thread, and each one's dispatched call acts with no check on whether the search is still relevant. So the last search to finish wins, whatever the text box now holds. Writing the shared field from a worker thread while the UI may be reading it is also fragile.

I'll have the worker build its results in a local collection. Inside the dispatched callback, on the UI thread, I'll compare the captured searchText with txtTextToSearch.Text. Only if they still match will it assign entityitems and call ShowItems, and the empty-result HideSuggestionBox path gets the same check. I'm choosing this over cancelling earlier searches or adding a request counter because the text comparison is enough and needs no new state. One edge case: if the user types and then returns to an earlier string, an old search can still be applied, but it matches the current text, so that's acceptable. I also copy typesToSearch into a local before starting the search, in case the field changes while a search is still running. A test should start two searches with different text, finish the older one last, and check that the suggestion box shows only the newer results.